In the product editor's variant-saving code, the dictionary of previously saved variants is called previousSaleByKey. It holds whole variant drafts, not sales, so the name misleads anyone reading or changing the matching logic. Rename it to say what it holds, with no change in behaviour.

The save path in ProductsViewModel first fills a case-insensitive dictionary from currentDraft.Variants. The key is BuildVariantKey over SizeId and ColorId. Later it uses TryGetValue on that dictionary, so a re-ticked size/colour pair reuses the existing ProductVariantDraft, with its Id and stored stock, instead of a new one. The dictionary is named previousSaleByKey, but its values are full variant drafts. Nothing in it relates to sales, so the name hides its real job as the identity-preserving lookup. I'm renaming it to previousVariantByKey. That matches the comment about matching existing variants by size and colour.

The dictionary is a local, so the rename touches only its declaration, the loop that fills it and the TryGetValue call. The comparer, the key building and the fallback to a new draft all stay as they are. No test should change. The existing behaviour, that a re-ticked pair keeps its Id and stock and an unticked pair is left out, should still pass unchanged. I'll still check that no other local or comment in the method uses the old name.